In the data-access classes, a DataReader that is opened and loaded into a DataTable is only closed when the load succeeds. If loading fails partway, the reader stays open while the error is recorded, and it keeps its connection resources. The reader should be closed in every case, whether the load succeeds or throws.

In this file, three methods follow the same steps. Each runs a stored procedure, checks the reader, creates a DataTable and calls Load on it. Only then does it call Close. When Load throws, control goes straight to the outer catch, which records the error. Close is skipped, so the reader stays open until something else cleans it up. The comment in the first method even says this. The same pattern shows up in the sibling data-access classes, so I am making the same fix there too.

I am wrapping each Load in a try/finally that closes the reader. A using block around the reader would also work, but the reader is declared and assigned in an earlier scope. I only want to guarantee Close without changing how the reader is created or how errors flow to the existing catch. The FluxResult success assignment stays after the load, so a failure still leaves the error result in place. The stale comment needs updating. A test should make Load throw and check that the reader is closed and the error is still recorded.